Double-tapping to zoom an image scales and translates the whole containing element rather than the image that was actually tapped. The tapped view itself should zoom in on a double tap and reset when double-tapped again while zoomed, so zooming behaves as users expect.

In the double-tap branch, the handler checks `this.Scale` and then calls `ScaleTo`, `TranslateTo` and sets `AnchorX`/`AnchorY` on `this`. The gesture, though, is attached to a child view, and the handler receives that view as `sender`. Acting on `this` means the outer element grows to six times its size, or snaps back to scale 1 at offset 0,0, instead of the image that was tapped. The scale check also reads the wrong object's scale, so toggling can get out of step with what the user sees.

I'll cast `sender` to `View` and use it for the scale check, the anchors and both animations. That keeps the toggle tied to whichever element the recognizer is on, and it needs no stored field. The cast assumes the recognizer sits only on `View` instances. The single-tap branch and the `DoubleTap` flag handling are a separate concern, and they probably need their own look to see whether they also use `this`. A test should double-tap the image and assert that its Scale goes to 6 while the container stays at scale 1. A second double-tap should bring the image back to scale 1 at translation 0,0.